The plant growth code keeps casting `time` to float everywhere it is combined with `completeTime`: in the remaining-time getter, the spawn setup, the grow-slider scaling and the progress and completion updates. The casts add noise and hide the real types. The arithmetic should read plainly, with growth, ripeness and slider behaviour exactly as they are today. The same kind of redundant cast should also go where the technology tree checks abilities.

Today `PlantGH` writes `(float) time` in every expression that mixes `time` with `completeTime`, `GrowDuration` or `EstimatedPickDuration`. That covers the remaining-time property, the spawn branch that sets `completeTime` to now, `finishTime` in the slider scaling, `UpdateGrowthProgress` and both branches of `UpdateCompleteTime`. The casts seem to be left over from an older type. `time` is probably a float already, or at least converts to one without loss of meaning. I still need to check its declaration. If it turns out to be a double and `completeTime` is a float, dropping the cast would not compile, so that check comes first.

I am removing the casts rather than adding a float-typed local, because that local would just repeat what the field already is. The result should be bit-for-bit the same, so there are no new edge cases. The Clamp01 bounds, the `GrowthProgress >= 1f` branch and the `spawnTime != 0` check all stay as they are. In `Technology.HasAbility` I am doing the same cleanup: the `(ulong)` hop before `(long)` goes, and the mask test itself is untouched. A test should pin down that `GrowthProgress`, `completeTime` and the remaining time keep their current values for a plant mid-growth, a ripe one and a fresh spawn.